The request side of the .NET wrapper does not work on the current native binding. `Request` cannot load request bytes, and `RequestBuilder` cannot produce a request. A freshly constructed builder also has no parameter list, so adding a parameter fails.

Users need to load a request, optionally with decryption keys, and read the fields its mask carries. Fields it does not carry must read as null. Users also need to build a request for a box with base parameters, a user password and custom parameters. Errors must come back as `CBIOSException` with the library's error codes, and no worker threads may be left behind.

Today the request code allocates and frees parameter buffers and releases request handles through calls on `Module1`. The name is unclear, and the rest of the wrapper is moving to the `NativeMethods` P/Invoke class over the "cbios" library, so those calls have to move with it. Beyond that, nothing loads a request into `hRequest`. `RequestBuilder` has no constructor, so `_parameters` stays null. The core routine the public `MakeRequest` overloads rely on is also missing. I'll switch the four existing call sites to `NativeMethods` and then add what is missing.

For loading, I start with `FreeRequest`. It releases any earlier handle and clears the cached fields, so values from a previous load cannot survive. Keys may be null, so I pass a null key and zero length for each missing one. I call `RFP_RequestLoad` with a local handle and an `RFP_REQUEST_INFO`, and store the handle only after `CBIOSException.Verify` has passed. That way a refused buffer leaves `hRequest` null. I take the mask from the info. Each of transaction mark, user id, project id and user parameter is copied only when `CheckMask` finds its bit, so absent fields stay null.

Building goes through a `ThreadContext`, because CBIOS calls must run on the thread that opened the session. If `tc.InvokeRequired`, I re-invoke the same routine through `MakeRequestCoreDeleg` and dispose `tc` in a finally, so the helper thread ends even when the call throws. On the right thread, the first step is to reject a password longer than `Helper.MaxPasswordLength` with `CBIOS4NETERR_TO_LONG_PASSWORD`, then encode it as ASCII.

The mask comes from `NotEncryptedMask`. I clear the user-id, project-id and parameter bits whenever the matching nullable value is unset, so the native side never marks a field that has no value. Unset values are passed as 0. Each parameter's Guid bytes are copied into a `_GUID`, and the Encrypted flag becomes 1 or 0. Data comes from `get_data`, which allocates natively; an empty value asks for 0 bytes and copies nothing. A finally calls `free_data` on every parameter, so native buffers are released even when the call fails partway through.

To size the output I call `RFP_MakeRequest` first with a null buffer to learn the size, then again with a buffer of that size, and return it. Guessing a fixed buffer would be fragile, and the two-call pattern is what the size-by-reference signature implies. Other files must provide the `RFP_RequestLoad`, `RFP_MakeRequest`, `RFP_RequestFree`, `fe` and `delete` imports and the interop structs. I also still need to check that the public `MakeRequest` overloads and the `Request` constructor route through the new code.

Tests should check several things:
- Loading bytes with mask 0x3 yields the transaction mark and user id, with project id and user parameter null.
- Reloading with keys and mask 0xC clears the transaction mark and fills the other two.
- Disposing twice is harmless.
- Garbage bytes and a truncated request both fail with `RFPERR_BAD_DATA`.
- The builder keeps added parameters.
- Making a request against an unattached box fails with `CBIOSERR_BOX_NOT_FOUND`.
- A 17-character password fails with the too-long-password code, which probably means the length check has to run before the box lookup. That ordering still needs a look.
- The thread count is the same afterwards, which confirms the context is disposed.